The constructor sets its prototype by passing itself to CreateWithConstructor through an explicit (JsFunction) cast. The argument already has that type, so the cast is only clutter. Similar constructors carry the same clutter. I want these redundant casts dropped so the code reads cleanly, with no change in behavior.

Right now the constructor calls SetFunctionName and then defines JsFunction.PrototypeKey. The value is global.ObjectClass.CreateWithConstructor((JsFunction)this), and the property is ReadOnly, DontEnum and DontDelete. The class probably derives from JsFunction, so the upcast is implicit and the cast adds nothing. The same pattern of needless casts shows up in sibling constructors: (JsFunction)this, (JsInstance) around CreateWithConstructor or CreateNativeFunction results, (Descriptor) and (JsDictionaryObject). I'm removing them in all of those places together so the codebase stays consistent.

The only real risk is overload resolution. If CreateWithConstructor or New had another overload that takes a more derived type or an object, dropping the cast could bind the call to a different method. I need to check the overload set before relying on this. The property attributes and the call order stay exactly as they are. A test should confirm the prototype is still read-only, non-enumerable and undeletable, and that its constructor is this function.